This file still looks up heating and cooling system types through the members intValue and Default, but those types now expose Value and IsDefault. This parsing code has to match so that heating and cooling settings read from a file resolve again.

This code parses a line's fields into a heating id and a cooling id. It picks the matching entry from GetHeatingSystemTypes() or GetCoolingSystemTypes(), and falls back to the entry marked as default when no match is found. It compares against intValue and filters on Default. The other reader of the same data already matches on Value, and its fallback is being moved to IsDefault. So the types are probably settling on Value and IsDefault, and this file would otherwise no longer compile, or would drift from that reader.

I only rename the members used in the four lambdas. The parse logic, the null fallback, and the halving of the delta values stay as they are. The other places that use these types still need a look. A test should pin down three things: a known id picks its type, an unknown or unparseable id (TryParse leaves 0) falls back to the IsDefault entry, and both readers resolve the same input to the same type.